The line-reading helper in TextChunkReader is named only "A", which tells a reader nothing about what it does. Callers such as the chunking loop in the Parsing namespace are hard to follow. The helper should have a descriptive name that says it reads one line into a buffer.

TextChunkReader.A is a public static method. It calls reader.ReadLine() and returns null at the end of the text. Its doc comment says it places the line at the given offset of the buffer, or in a larger buffer when the line does not fit, and reports the length through charsRead. The chunking loop calls it with PrefixLength as the offset, keeping the two slots before it for a separator, and stops when it gets null. The single-letter name hides all of this. Since the behaviour is already "read one line", I am naming it ReadLine to mirror TextReader.ReadLine. I considered a longer name such as ReadLineInto, but the parameters already make the buffer role clear.

This is a pure rename. The signature, the null-at-end contract and the buffer handling stay as they are. Because the method is public, I still need to search the project for any other callers of A and update them too. The loop's call site needs updating as well. Existing tests should pass unchanged, and a simple test would confirm that lines land at PrefixLength with the correct charsRead and that null comes back at the end of input.